The reply queue caps how many AI replies can wait per companion with a bare literal 3. The same 3 also appears inside the warning text. Other parts of the mod have the same kind of scattered magic numbers. The cap should be named once, so the check and the log message cannot drift apart when someone tunes it.

Right now, when a reply arrives and `c.waitingReplies` already holds 3 or more entries, the code dequeues the oldest one, logs a warning and calls `EndAwaitingAI`. It then enqueues the new `(reply, trigger)`. The limit is written twice: once in the `>=` comparison and once as an interpolated `{3}` in the warning. That second spot is an odd way to embed a constant, and it could easily be missed during a change. I'll use a single named limit, `MaxWaitingReplies`, in both places. The behaviour stays identical: same `>=` comparison, same dequeue-one-then-enqueue order. The cost of a literal is drift, which the message makes visible.

This fits the broader cleanup. The escort and errand code is getting the same treatment, with retry counts, delays and timeouts pulled into constants. I need to declare the constant with a value of 3 and check that nothing else hardcodes this queue depth. A test should fill the queue to the limit, add one more reply, and confirm that the oldest is dropped and the count stays at the cap.